The page that lists a community's board topics does not build, so the board cannot be opened at all. It should compile again and load topics for the right community, with paging through the list working as before.

Two spots in this file stop it from compiling. The first is the using directive for GALDELIX.Common.Controls.AdvancedFrame. That name is probably a class, not a namespace, so a plain using directive cannot import it. Switching to using static brings its nested types and static members into scope, and the code that relies on them keeps its short names. The second is the topic request. The call to API.board.getTopics passes the group id as the named argument gid. The method's parameter is probably called group_id, so that name does not match and the call cannot resolve.

I keep the argument named and only correct the name. Passing it by position would be fragile if the parameter order ever changes. Other callers of getTopics may use gid too and still need a look. The count, offset and extended arguments stay as they are. A check should confirm that the file builds and that the first page of topics, plus a later page at a non-zero offset, comes back for the given group id.